The optimizer no longer fits the reworked strategy model. A strategy is now four scripts: buy, sell, exit long and exit short. It is no longer a parameter-definition, parameter, orders-definition and orders set. Data series are now identified by their underlying name, and parameter ranges are given as start and end values. The optimizer still uses the old member names, so it does not build against the shared model. The optimizer needs to work with the new model: take the four scripts in the new order, find series by underlying and time frame, and count parameter combinations from the new range bounds.

Today the optimizer base talks to the model through three sets of names. It finds a series with DataSeries.FirstOrDefault matching x.Symbol against NomeSottostante and x.TimeFrameMin against TimeFrame. It builds the StrategyScript from Scripts[0..3] into ParamDefinitionScript, ParamScript, OrdersDefinitionScript and OrdersScript. It reads each Param's range through ParamMax and ParamMin when counting grid combinations. The shared model types have been reworked, so none of these members line up any more. This class has to follow that rework.

The fix is to point each access at its new member. The series lookup compares Sottostante instead of Symbol. This happens in the method that throws the plain "Serie non trovata" and also in the constructor that takes the DataSeries list. The StrategyScript initialiser maps Scripts[0] to Script0_Buy, [1] to Script1_Sell, [2] to Script2_ExitLong and [3] to Script3_ExitShort. It does this in both constructors, the one taking Bars directly and the one taking the series list. The range logic uses EndValue and StartValue in place of ParamMax and ParamMin. I could add compatibility aliases on the model types instead, but that would keep two vocabularies alive for the same thing. The script slots also mean something different now, so an alias from ParamScript to a sell script would mislead. Renaming at the call sites is cleaner. I also rewrite the comments on the Scripts argument so they describe the buy/sell/exit order, and the ArgumentOutOfRangeException for fewer than four entries still holds.

The combination count must behave exactly as before. When EndValue is below StartValue and ParamStep is positive, the two are swapped on the param itself, so the correction sticks for later use. A negative step with the bounds reversed is deliberately not touched. The count then multiplies the running product by Conversion.Int((EndValue - StartValue) / ParamStep) + 1 inside a checked cast. An overflow raises OverflowException, and the surrounding catch turns it into an ArgumentException. Only the member names change here. The arithmetic, the swap condition and the overflow path stay the same.

The series lookup keeps its first-match-wins behaviour when duplicates exist. It also keeps its two distinct failures: one for a missing series and one for an empty SerieDati. In the constructor, the missing-series message still includes the underlying name. The Bars constructor still throws when Bars is null.

Other code probably uses the old names too, for example wherever Param ranges are edited or scripts are compiled and run. Those callers still need a look so they pass the scripts in the new order. Callers that used to send definition/orders scripts would now silently feed them into buy, sell and exit slots. The time estimate is meant to run on background work from the default scheduler, and I want to check that the optimizer's use of that still lines up.

Tests should pin down several things. Lookup by underlying name and time frame should pick the right series, and the two error messages should stay distinct. Each of the four scripts should land in its matching StrategyScript property in both constructors. Fewer than four scripts should throw ArgumentOutOfRangeException. Reversed start and end with a positive step should be swapped in place. Reversed bounds with a negative step should be left alone. A huge grid should surface as an ArgumentException rather than an overflow.